The data XML handler does not build in the portable, cross-platform version of the client. It still depends on Windows-only and desktop-only namespaces, and it refers to the settings singleton through a namespace that the portable build does not have. It also assumes Windows paths when it excludes the cache folder's parent: on a Unix-style path such as "/x/cache" it looks for a backslash that is not there, so the rule is wrong or the call fails. The handler should compile against the shared library and exclude the right folder on any operating system, so that the pending-backup list can be built and tested headlessly.

The handler currently imports a long list of namespaces: System.Management, the backup manager, the shared lib, common controllers, the wrapper functions, application restart, the online manager, the encryption module, Norrero and a Settings namespace. It reaches the settings singleton as Settings.Settings.GetInstance() in three places: the constructor, isGenerateThumbExtension, and the m_bAllowNonLocalDrives assignment in the merge. In the portable build, Settings is probably a class in DalvoniaSharedLib, because ScanOptions and the new backup manager both call Settings.GetInstance() directly under that using. So the doubled name no longer resolves. The other imports either do not exist in the portable project or are not needed by the code that remains. System.Management is Windows-only in any case.

My plan is to drop the unused imports and refer to Settings directly, both for the oSettings field and for every GetInstance call. I am keeping m_pBackupList fully qualified as Dalvonia.BackupManager.BackupList, so that removing the namespace import does not break it. I could alias the old namespace or add a shim class called Settings.Settings, but that would leave a name that exists only for compatibility. Using the shared-lib type everywhere matches how the other scanner and backup-manager code already works. Someone still needs to check that nothing else in this file quietly depends on one of the dropped namespaces, such as an extension method or an unqualified type. The compiler will report that.

The cache-folder rule removes the last path segment by searching for "\\". On Linux the cache folder looks like "/x/cache", so there is no backslash, LastIndexOf returns -1, and Remove(-1) throws. I will search for Path.DirectorySeparatorChar instead, which gives "/x" from "/x/cache" and still gives "D:\x" on Windows. If a configured path has no separator at all, Remove is still called with -1. That case still needs a look. I will also update the comment so its example is the Unix form.

Tests should run the pending-list build, meaning the new backup manager's nBuildPendingList or the Program entry point, against a temporary data folder. They should confirm three things: the handler can be built and its rules merged through Settings.GetInstance(); the cache folder's parent is excluded on a Unix-style path; and the AllowNonLocalDrivesBackup setting reaches ScanOptions.m_bAllowNonLocalDrives. A separate check should show that isGenerateThumbExtension returns false in intelligent mode.